The loading-window tests do more than they need to. The fixture overwrites the stub server's Lua main with its own script whose only purpose is a per-frame hook that no test uses any more. Buttons in tip dialogs are pressed by building a slash-separated scene path and having the boot scene resolve it again, even though the test already holds the dialog object. The dialog-waiting helper is wider in visibility than needed, and one doc comment names a fixed bundle although the bundle is a parameter. I want the tests to run against the stub data as shipped, press buttons directly, and carry no dead helpers.

Right now the fixture setup copies the stub GameServer data into the run folder and then replaces `lua/main.lua` with an inline script. That script defines `BootMain`, marks itself started, and on each Update calls a global `InFrame` function once and clears it. The only thing that sets this global is the private `InFrame(string)` helper, which assigns the function through Lua, runs one frame, and asserts the global is nil again. I no longer call that helper from any test, so the replacement main and the helper exist only for each other. Because of this, the tests don't run the stub's own main script, which is the one the rest of the setup copies in.

I'm removing both pieces together. Without the override, the copied stub `main.lua` is what boots. I still need to check that the stub main starts cleanly and doesn't depend on anything the inline version provided. If some test had needed to run code inside a frame, keeping the hook would have made sense. Since none does, it only adds maintenance, and it keeps the tests from exercising the stub main.

The dialog taps in the resource-error tests call `BootScene.Tap(PathOf(dialog) + "/BtnOK")`, and the busy case does the same with `BtnConfirm`. `PathOf` walks up the parents to build a name path, and the tap then has to resolve that string back to an object, probably by name lookup. That round trip is fragile. Two open dialogs with the same hierarchy names, or a name with a slash in it, could resolve to the wrong object, and a failed lookup shows up only as a false assertion. The test already holds the `GameObject`, so I'll find the child with `transform.Find` and pass it to `UICamera.SimulateTap`, keeping the `Assert.True` around the result. With that change `PathOf` has no callers, so it goes too. One edge case: if the button is missing, `Find` returns null and the test fails with an exception rather than a clean false. That is acceptable, and arguably clearer.

The sequences after each tap stay the same. In the first test the raycast-depressed check runs after one frame. Then comes the close-before-retry path, where `GameWindowWrap.Close` runs before the tap and the retry must show nothing, and the busy-confirm path must leave the raycast released after five frames. Those assertions are what show that the direct tap behaves like the path-based one, so they carry the proof that the swap preserves behaviour.

`WaitForDialog` is currently `internal`. I'll make it `private` because only this class should wait on tip dialogs this way. No other file is changing, so I need to confirm that nothing else in the test project calls it. The compiler will catch that, as it will for any leftover use of `InFrame` or `PathOf`.

Last, the doc comment on `Open` says it opens a window of `uiasset/jobwnd`. That is only the default of the `bundle` parameter, so I'll reword it to just "the bundle". There's no new behaviour to test. The existing loading and dialog tests should pass unchanged against the unmodified stub main, and that is the check that matters.